The model-visualization download code doesn't match the current contract of `DownloadAssemblyAsMesh`. That method now returns the server's modification time as an output value rather than taking a ref value in. The caller and its comment need to line up with that so the code builds and reads correctly. Two using directives it no longer needs (Encryption, SessionHandler) should go too.

Right now the caller passes `serverModifiedDate` by `ref` into `_toolAssemblyClient.DownloadAssemblyAsMesh`, and the comment says the value is "filled by reference". The client method's signature is changing to an `out` parameter, so the call has to use `out serverModifiedDate`. An `out` parameter tells callers the method never reads an incoming value, so whatever the variable held before the call no longer matters. I'm keeping the change small: only the call keyword, the comment wording and the two using directives change. The cache lookup through `GetCachedFileLastModifiedUtc`, the `temp` argument and the null-or-empty-stream check all stay as they are. Switching to a return tuple would mean reshaping every caller, and that is more churn than this needs.

The Encryption and SessionHandler usings look unused in this file, so I'm dropping them. I should still confirm the file builds without them. One thing to look at: after the call, `serverModifiedDate` is always assigned even when the stream is null or empty, so I need to check that nothing downstream relies on its earlier value. A test should check that a returned server date reaches the caller, and that an empty stream leaves the cached file as it is.